The Game scene in the test scene setup holds nothing but the shared main object, so none of the game itself can be played or checked in tests. There is no camera, player, conductor, passengers, ticket intro, video, subtitles, victory or defeat screens, or scrolling landscape. The scene should be set up the way the editor scene holds it, with placeholder art and sounds of realistic length, so tests can cover the intro, walking, subtitles, music and leaving to the menu. Music fades should also stay within the game's maximum music volume.

Right now `Scenes.Game()` only calls `MainObject()`. When a test loads the Game scene it gets the persistent main object and nothing else. `GameC` never exists, so there is no intro, no player and no camera to follow anything. Every game test is blocked on this. The fix is to build the scene here the way Unity would have it before Awake: objects, components, and serialized field values filled in through `Add<T>` with name and value pairs.

Most of the work is wiring `GameC`'s fields. The camera has to be a child of a separate "CameraAnchor" object, because game code moves the anchor and tests find it as `Camera.main.transform.parent`. The `VideoPlayer` gets a 6-second "TicketRipping" clip and starts disabled. The ticket `Image` also starts disabled, and so do the victory and defeat screens, which start inactive. The intro conductor and the player go under "Phase1" and "Phase2" parents so the game can hide and show them as groups. The landscape needs a material and a `ParallaxScrollC` with a speed so its scrolling can be watched.

A few pieces repeat, so I'll add small helpers rather than inline everything. `Figure` makes a `SpriteRenderer` whose sprite has the same name as its object, so a swap back to the normal sprite logs plainly as "Passenger0 = Passenger0". I also take each passenger's normal sprite from its own renderer, so restoring it puts back exactly what was there at the start. `Voice` pairs an `AudioSource` with an `AudioSourceC`. `Sound` makes an `AudioClipC` that holds a silent clip of a set length plus its subtitle text. These lengths matter because subtitle timing comes from them, for example "Tickets, please!" lasting 2 seconds. `Screen` is just a figure set inactive. `Character` builds the player: a `Rigidbody2D` on layer 8 (Characters), a box collider, an animator, and a voice. The sprite is a separate child, so flipping its local scale turns the figure without touching the body. This needs `System.Linq` for `Append`, `System.Collections.Generic` for the lists of floor heights and ticket sprites, and `UnityEngine.Video`.

I considered setting up only what one test needs, but the intro touches nearly every field in one run. A half-filled `GameC` would throw partway through and hide the real problems. Filling the whole set once keeps this scene honest.

One more thing needs fixing in `MainC.FadeMusicTask`. It interpolates between 0 and 1, but it sets the start and end volume to `source` and `target` without scaling them. The final volume therefore jumps to full instead of staying at `maximumVolume` of 0.25. Both ends should be multiplied by the maximum, like the steps in between probably are. The test base could also use a `StartGame` shortcut that goes through the menu and the intro, and a `Look` helper.

Tests should pin down the full intro order: the phase switches, the ticket sprite swaps, the video, the fades and the music. After the intro, the anchor should be on the player. A test should show the player running both ways at the maximum speed of 3, flipping, then stopping. Subtitles should last their clip's length, and a new one should replace the old without the old one's timeout clearing it early. During a fade out the music volume should stay between 0 and 0.25. Escape should still load the menu with controls off, and the landscape offset should wrap as it scrolls.